The store, achievement and cancel callbacks in our Splash MonoBehaviour are hard to read because they are full of casts that add nothing: the achievements array is cast to System.Array just to read its length, the purchased item is cast to VirtualItem each time its item id is read, and the empty argument array for the cancel listener is cast to the array type it already is. I want these callbacks cleaned up so they read plainly and are easier to maintain, while what they do stays exactly the same: the same log messages, the same coin and stage grants, and the same listener calls with the same arguments.

ProcessLoadedAchievements takes an IAchievement[] and logs either an error when it is empty or a "Got N achievements" message, but it reads the length through a cast to System.Array. A typed array already has Length, so the cast does nothing except make the line harder to follow. I can read achievements.Length directly in both the check and the message, and the log text does not change.

OnItemPurchased receives a PurchasableVirtualItem and casts it to VirtualItem three times: for the log line, for the itemId local used in the grant checks, and for the argument passed to onItemBoughtListener. Since the code reads ItemId through that cast, PurchasableVirtualItem is probably a subclass of VirtualItem that inherits ItemId, so pvi.ItemId should resolve to the same member. I still need to confirm that ItemId is not redeclared or hidden on the subclass. If it is, removing the cast would bind to a different member. If it is simply inherited, the value is identical. The grant branches that compare itemId, such as the one that awards 100 coins and calls trackCoinsBy, keep their logic. The listener still hears about every purchase, including item ids that no branch handles.

onMarketPurchaseCancelled, onBillingNotSupported and onUnexpectedErrorInStore each call onItemCancelListener with an empty new object[0] cast to Object[]. Because the purchase callback builds a new Object[] holding a string, Object here probably means System.Object rather than a Unity type, which would make the cast an identity conversion. I will drop it and pass new object[0] directly. I should check what parameter type Call declares, so that the argument still binds the same way and is not wrapped differently, for example as a single element of a params array.

I am deliberately not switching these checks from RuntimeServices.EqualityOperator to plain null comparisons, and I am not rewriting the string building done through RuntimeServices.op_Addition. Those calls may carry semantics beyond simple reference checks and concatenation, and changing them would be a behavioural change rather than a cleanup. Keeping this pass to removing casts keeps it easy to review and lowers the risk of regressions. Nothing outside this file should need to change, because no method signatures change.

Tests should show that behaviour is identical. An empty achievements array should log "Error: no achievements found", and a non-empty one should log "Got " followed by its length and " achievements". A purchase of "100_coins" should award 100 coins, call trackCoinsBy, and pass "100_coins" to the bought listener. An unhandled item id should still reach the listener unchanged. Each of the three cancel-style callbacks should call the cancel listener with an empty argument array, and none of them should fail when the listener is null.